Live Meeting faults other than "not organizer" are all lumped into the "unknown" category. That includes the service rejecting a request's attribute list. Callers need to recognise that invalid-attribute-list fault on its own, so they can react to it, for example by retrying with fewer attributes, instead of treating it as an unexplained error.

Today the LiveMeetingException constructor switches on the service's fault code string. It maps "Client.Authorization.NotOrganizer" to NotOrganizer, and everything else becomes Unknown, using an enum nested inside the exception class. A "Client.InvalidRequest.AttributeList" fault therefore can't be told apart from any other failure. That matters probably because callers ask for attributes that some accounts or servers don't support. I'm adding a case for that code and a matching enum member. While I'm here I'm pulling the enum out to namespace level and giving it its own name, so callers don't have to qualify it through the exception type.

Moving and renaming the enum breaks every reference to LiveMeetingException.FaultConditions, so I'll search the project and update those. Unknown must stay the default so that unrecognised codes behave as before. Tests should check three things: the NotOrganizer mapping is unchanged, the attribute-list code maps to the new value, and an arbitrary code still yields Unknown.